The fallback in the deserialization constructor is longer than it needs to be. It reads the fisheye circle dictionary, which holds arrays of circles, and falls back to the older dictionary that holds single circles. The behaviour should stay exactly the same, but the code should be shorter and easier to read, in keeping with the comment above it.

Right now the code reads the dictionary under ENTRY_FISHEYE_CIRCLES. If that comes back null, it reads the older ENTRY_FISHEYE_CIRCLE dictionary, and when that exists it wraps each circle in a one-element array keyed by the same CameraStreamQuality. The nested if blocks take several lines to say what the comment says in one sentence. This is not a bug fix. It is a cleanup of the control flow.

I want one expression: the new-format read, then a null-coalescing operator, then the old-format read with a null-conditional call to ToDictionary. The semantics have to match exactly. The old entry is consulted only when the new read yields null, and if both are missing the result is null, because ?. short-circuits. An empty new-format dictionary is not null, so it still wins, as it does today. The inferred types should line up, since the right side produces a Dictionary with FisheyeCircle[] values and that fits IDictionary. The result goes on into initializeSettings the same way as before. A test should check three cases: new format present, only the old format present (values wrapped as single-element arrays), and neither present (null).